The instrument cache lookups are hard to read at call sites. Order entry, positions, chart and scalper panels all resolve a symbol description through the session instrument cache. One method does this synchronously and another awaits the lookup, and neither name says plainly what it returns. This change is part of a wider cleanup: the cache should expose clearly named "find an instrument" and "get an instrument asynchronously" operations, and every panel should use them with no change in behaviour.

Today this file reaches into the session cache by casting Core2.AppContext.Instance.AccountData.GetInstrumentCache() to App.DataSource.InstrumentCache. It uses that cast in three places. GetForLookupByDescriptionAsync is awaited for a pending mSearchInstrumentDescription and again when linking a symbol into symbolLookup. GetByDescription is called synchronously in the trading-permission check, which clears mAllowed when the resolved instrument's RouteIsTradable is false.

The cache is getting clearer names: FindInstrument for the synchronous lookup and GetInstrumentAsync for the awaited one. The rename runs across many panels at once, with the same substitution in the Positions panels, the chart and the scalper control. A similar rename, GetActionById to FindOrderType, happens elsewhere. I am not adding compatibility wrappers, so every caller has to move together or the build breaks. Some files are probably still to be checked.

In this file the edit is purely mechanical. The surrounding logic stays as it is: the null checks, the `symbolLookup.SelectedInstrument != ti` guard that avoids re-selecting and echoing the link, clearing mSearchInstrumentDescription after the await, and the pattern match that treats a null lookup as "not non-tradable". I need to confirm that FindInstrument keeps GetByDescription's null-on-miss contract and that GetInstrumentAsync behaves like the old async lookup, because the linking caller relies on null meaning "keep the current symbol". A test should pin down that an index instrument with no trading route still disables trading. It should also check that an unknown description leaves both mAllowed and the lookup selection unchanged.